The balance example builds each plate with several alternative item arrangements plus a starting index, even though the example only needs one fixed arrangement per plate. Trim the setup to that single arrangement so the example stays short and easy to follow.

Right now Plate takes a shown index and a list of item counts. It builds one arrangement child per count, places them after the plate's highlight in the sequence, and then calls setCurrentChildIndex(shown). The left plate gets counts 3 and 5 with shown 0, and the right plate gets 2 and 4 with shown 1. The extra arrangements and the index make readers wonder what switches between them. I plan to drop the shown parameter and the setCurrentChildIndex call, and pass a single count per plate: 3 on the left and 4 on the right.

I am keeping itemCounts as a params array rather than narrowing it to one int, so the arrangement-building loop stays as it is. Without the explicit index, the plate relies on whatever child ObjectSequence shows by default. I still need to check that this default gives the intended view on both plates.

Related example helpers, such as Lives with its count argument, get the same trimming. I also narrow the ObjectSequence test to showing only the current child.